On Mono, numbers typed into the PLC configuration dialog's numeric boxes are sometimes lost. Typing a value and pressing OK, or tabbing away and then pressing OK, can store the box's old value even though the new number is on screen. The same happens in the CPU/HMI settings, the HMI screen field editor and the instruction editor. When OK is pressed, every dialog should store exactly the value the user sees, limited to the box's allowed range.

Today cmdOk_Click copies each NumericUpDown's Value straight into the ConfigPLC fields: ED_Ini/Fim, SD_Ini/Fim, INTERNO_Ini/Fim, TMRCTD, SEL, EA, SA and SlaveAddr. It then reinitialises every ladder with the new range. On Mono, Value does not always follow the text. The first keystroke is not treated as an edit, and Tab does not always commit it. So Value can still hold the old number while the box shows the new one. I could try calling ValidateEditText or moving focus before reading, but that depends on Mono's commit behaviour, which is the thing that is unreliable. It is more robust to read the text myself, parsing it as hex when the box is Hexadecimal and falling back to Value when the text does not parse. The result is then clamped to Minimum and Maximum, because a raw parse could go out of range where Value never would.

I'll put this in one shared helper on GBL returning int, since the same bug affects the other dialogs. The short fields keep their casts, and SlaveAddr takes the int directly. Every Value read in those other forms needs the same swap. A test should set a box's Text directly, without touching Value, and check that the typed number reaches the model. The Jump/CALL test with nudLabel should do that.